In the equip identify and equip refine panels, the row-building loops call each instantiated row `desc` and its component `label`, though these are full item rows, not descriptions or labels. The scroll-bar update also takes a needless detour through a temporary. Readers are misled, so the names and expression should be tidied without changing behaviour.

The row-building loop in EquipIdentify instantiates `itemPrefab` under `grid.transform` `MAX_IDENTIFY_NUM` times, activates each row, adds an `EquipIdentifyItem` and appends it to `items`. The local names `desc` and `label` suggest a text description widget, but the object is a whole row and the component is the item controller. I'm renaming them to `row` and `item` and keeping the calls and their order unchanged. The same loop in EquipRefineUI uses the same misleading names for `EquipRefineItem`, so I'm renaming it there too for consistency.

In `UpdateScrollBar`, the `percent` temporary and the `(float)` cast are redundant. `items.Count - 1f` is already float arithmetic, so assigning `scrollBarValue / (items.Count - 1f)` directly to `scrollBar.scrollValue` gives the same value. That includes the existing behaviour when `items` has one entry and the divisor is zero. This is a pure cleanup, so a test only needs to confirm that the item count and the scroll value are unchanged.